In GetTtl, the two running totals are named decTtl and decTtl1. Nothing in the names says that one sums the payment grid in RMB and the other sums the product amounts. That makes the profit formula behind num_Getmoney hard to check against its comment. I want the totals named for what they hold, so the calculation reads plainly. Behaviour must stay exactly the same.

GetTtl loops over dtPayment.DefaultView and adds up LOCALAMT into decTtl. It then loops over dtDetail.DefaultView and adds up AMOUNT into decTtl1. It sets num_Getmoney to the first total minus the second, minus num_DoorAmt and num_DeliveryAmt. The comment above it already explains the profit as payments minus products minus the clearance fee and freight. The variable names don't follow that wording, though, so a reader has to trace each loop to work out which total is which. A "1" suffix is also easy to mix up when editing. I'll rename the two to decPaymentTtl and decProductTtl. The "Ttl" suffix stays, so they still match the method name.

This is a rename only. Both variables are local to GetTtl, so nothing outside the method changes. The loops still read through DefaultView, so deleted rows are still left out of the sums. The subtraction order and the decimal types stay as they are. A negative result is still allowed and shown, as the comment says. A regression test using the comment's example should pass unchanged: payments of 10,000.00, products of 7,500.00, a fee of 300.00 and freight of 200.00 should give 2,000.00. A second case with a deleted detail row should confirm that row is still excluded.